The test map has no camp, so there is no way to check that carried things can be put away at a camp. Players should be able to store one chosen item from the bag, or the whole bag at once, and get a confirmation tip.

Today the test scene builds tree, berry and rock gather points plus a floor stone, but no yingdi (camp). The storing flow from the hand bag is therefore never exercised. I want a camp on the map whose storeObj, when clicked, opens the hand list in store mode through ShowHandThingList(true). I will also make BaseYingdiWupi set up its storeThings dictionary in Awake, so the first store does not run into a null.

The test gathers from a tree and a berry bush, opens the camp, selects grid slot 1 and presses storeBtn. It checks that FireWood in hand drops to 1 and that DayChest.instance.proflip holds exactly FireWood. Then storeAllBtn should leave no FireWood or GrassYecaomei in hand, and the TipCanvas should show "已收纳". It relies on slot 1 holding FireWood, so the slot order should probably be confirmed. Where stored items end up, DayChest versus the camp's own storeThings, also still needs a look.